When a Stückliste's short text is taken into a document position, its language should be chosen consistently with how article long and short texts are chosen elsewhere. It should follow the contact person's language, and a missing contact person should not break the selection.

Right now KurzTextHolen builds a MehrsprachenText from stückliste.SL_LangtextID. It passes it to Belege.SprachTextHolen together with the Beleg's Geschäftspartner and Ansprechpartner, and lets that helper decide the language. The article-selection code is moving to Base.Belege.SprachTextHolen, which takes an explicit SprachID plus the ISO and CSV language codes. The Stückliste path should use the same helper so both places resolve language the same way instead of drifting apart.

I'll call Base.Belege.SprachTextHolen with the Ansprechpartner's SprachID, Sprachkürzeliso and Sprachkürzelcsv. When there is no Ansprechpartner, I'll pass 0 and empty strings. That is the same null guard the article code uses, so a Beleg without a contact person still yields the default text. The Geschäftspartner no longer takes part in the choice. Whether the old helper fell back to it needs checking, because customers without a contact person may now get a different language. A test should cover a Stückliste position with an Ansprechpartner in a foreign language and one with no Ansprechpartner at all.